The CKEditor component does not keep its bound value in sync as the user types, because the JavaScript editor has no way to report changes back to the .NET component. It also never receives the license key set on the component. I want edits in the browser to flow back into the component's value, with the configured license key passed to the editor at startup.

Today `InitializeEditor` on the markdown editor interface takes only the element id, the initial content and a cancellation token. `CKEditorJSRuntime` imports the bundle and calls `initializeCKEditor` with just those two values, then keeps the returned editor object. The JavaScript side gets no handle to call back into Blazor, so change notifications have nowhere to go. I'll add a component parameter to the interface and create a `DotNetObjectReference` for it. That reference and the component's `LicenseKey`, read through an `as CKEditor` cast, both go to `initializeCKEditor`. The cast yields null when another component is passed. Because the parameter is typed `object`, the reference is probably typed loosely too, so whether the JS callback reaches the component's invokable methods needs a check.

Both `CKEditor` and `MilkdownEditor` must pass `this`, and the JS function must accept the extra arguments. The reference needs disposing in `DisposeAsync`. Its early return when the module was never created is fine, since the reference only exists after the module loads. A browser test should type into the CKEditor and assert that the rendered value updates, then confirm that commands such as Bold still apply.